Several node-freeing helpers assign the incoming pointer to a local `void* ptr` that nothing reads. In the sibling file there is also an unused byte count. Examples are DeallocateListNode, DeallocateMapNode, DeallocateAflNode, DeallocateAfmNode and FreeAiuBuffer. These dead locals cause compiler warnings and make the helpers harder to read. Each helper should simply free its node, with no other change in behaviour.

In this file each deallocation helper copies `_Ptr` into a local `void* ptr` and then calls `delete(_Ptr, size)` with a fixed size: 56UL for DeallocateListNode and FreeAiuBuffer, 48UL for DeallocateMapNode and DeallocateAflNode, 72UL for DeallocateAfmNode. The local is never used, because `delete` receives `_Ptr` directly. Removing it changes nothing at runtime. I drop the dead locals rather than pass `ptr` to `delete`, since routing through an untyped alias adds nothing and the typed pointer converts implicitly anyway. The `_Al` parameter is also unused, but it is part of each signature and callers probably pass it, so I leave it alone.

The FreeNodes* helpers in the sibling file have the same pattern, plus a `bytesToFree` local that duplicates the literal passed to `OperatorDelete`. I clean those up in the same pass. The sizes themselves must stay exactly as they are. A test only needs to confirm that the build still succeeds and that freeing nodes through these helpers behaves as before.